GameHost.Option accepts either the display name of an SROptions method or a writable property name followed by a value, such as "GameSpeed 3". Its parameter is still named as if it only takes display names, which misleads anyone reading the signature or the error text. The parameter name should fit both forms of input.

Right now Option first scans the methods of SROptions for a DisplayNameAttribute whose Name equals the input, invokes the match and advances one frame. If no method matches, it treats the text after the last space as a value. It looks up the text before that space as a property, converts the value with Convert.ChangeType under the invariant culture and sets it. If nothing is found, or the property cannot be written, it throws "No debug option named" followed by the input. Only the first path uses a display name, so calling the parameter displayName is wrong for the property path. That path also reads a property name, not a display name.

I'm renaming the parameter to option everywhere in the method. That is the lightest fix, and it matches both the method name and the exception text. I'm not splitting this into two methods, because callers would then have to know which kind of entry they want. Behaviour stays the same: lookup order, the LastIndexOf split with its space > 0 guard, the conversion and the exception all remain. A caller that passes the argument by name would break, so any named-argument uses and any docs that mention displayName probably need updating too. No new test is needed beyond the existing coverage of both the method path and the property path.